Each group of automation state variables in the centre surface names its value kinds (gain, switch, byte, frequency, Q, percentage, string, time) through a different enum. This file uses AutoStateVars.eAutoSvType with names like ObtGain and ObtShort. Other groups use AutoStateVars.eAutomationdatatypes, AutoStateVars.autoStateValueType or StateVariableAutoIDs.Types. The same kind of value is spelled four ways, and readers cannot easily tell which codes agree. I want every group, this input fader one included, to use a single shared vocabulary for state-variable types. The variables each channel builds, and how they behave, must stay exactly as they are now.

Today this class builds its state variables from SvIdInitTable. Each row gives an ID, a type code cast to ushort, an XML tag, a replay type and a save-in-cue flag. There are four rows: Fader as ObtGain, then Mute, HardMute and ChannelMutePressandHold as ObtSwitch. The constructor loop switches on AutoSvType and creates the matching class: AutoStateVarsByte, Freq, Gain, Percentage, Q, Switch, String or Time. It adds each one to SvMap under its AutoInpFaderIDs key and then sets SaveInCueFile and Parent. The gain case also sets MaxGain to 10 and MinGain to DspDriver.Min_dBs. The type codes all come from AutoStateVars.eAutoSvType, reached through a `using static` directive on Galritra.Objects.StateVariableAuto.

The real problem is the duplicated vocabulary, not this file alone. The delay-group code switches on AutoStateVars.eAutomationdatatypes, and the output-EQ code uses AutoStateVars.autoStateValueType with names like EAUTOSTATEBYTE. The output panel tables use StateVariableAutoIDs.Types such as AUTOSWITCH16TYPE and AUTOFADERSTATETYPE. Every group has its own names for the same handful of kinds, and nothing ties them together. So I am moving all of them to one enum, AutoStateVarsTypes, with members AutoSvByte, AutoSvFreq, AutoSvGain, AutoSvPercentage, AutoSvQ, AutoSvSwitch, AutoSvSwitch16, AutoSvString, AutoSvTime and AutoSvBlock. The enum lives in the Galritra.Objects.StateVariableAuto namespace.

In this file the names are simply renamed, and the two loose ones get tightened. ObtShort already builds an AutoStateVarsFreq, so it becomes AutoSvFreq, which matches the class it produces. ObtQFactor becomes AutoSvQ. I could keep eAutoSvType here and translate to the shared codes elsewhere, but that leaves two lists that can drift apart, and that drift is the thing I want gone. I keep the (ushort) casts, because cSvDataTable.AutoSvType is compared as a ushort in this loop. The `using static` directive becomes a plain namespace using. That brings AutoStateVarsTypes into scope, and it probably still resolves StateVariableAutoIDs and the AutoStateVars classes. I need to confirm the file compiles without the static form.

There are a few edge cases. The switch cases are constant casts to ushort, so if two members of the new enum share an underlying value, the compiler rejects the duplicate case labels. That check is useful. The numbers themselves may change from the old eAutoSvType values. If AutoSvType codes are ever written into cue files or sent anywhere as numbers, the renumbering would matter. They look like they are used only in memory to pick a class, but that still needs a look before I rely on it. The XML tags, replay types and SaveInCueFile flags in the table stay the same, so the cue content for Fader and Mute should not change.

Other parts have to change at the same time. The delay-group, output-EQ and output-panel tables and switches need the same renaming. That work also clears out usings that are no longer needed there, such as Galritra.Extensions and System.Windows.Forms. The old enums should be retired only once nothing references them. I will search the whole solution for eAutoSvType, eAutomationdatatypes, autoStateValueType and StateVariableAutoIDs.Types, so that no file is left mixing old and new codes.

A test should build this class for one channel and check SvMap. It should hold exactly the four IDs 0 to 3. ID 0 should be an AutoStateVarsGain with MaxGain 10, MinGain equal to DspDriver.Min_dBs, SaveInCueFile true and the A1_Fader replay type. IDs 1 to 3 should be AutoStateVarsSwitch instances, with SaveInCueFile true for Mute and false for the other two. Every entry's Parent should be the instance itself. A similar check on the other converted groups would catch any case label that ended up mapped to the wrong class.